The timed-acquisition UI test checks only that frames arrive inside the scheduled window. It does not check what the window looks like once the timed run ends. After a timed run the camera should stop and the acquisition controls, such as the millisecond radio button, should be usable again. A regression there would leave users with a greyed-out form. The test should cover this end state, and a one-second window is tight enough to risk flaky failures.

Right now the test types a start hour, minute and second, a duration of 1 and a repeat of 1 into the timed boxes, backspaces through them to get past the digit filters, and then collects frame stamps. It asserts there are more than three stamps, that the first is no earlier than 200 ms before the UTC start, and that the last is before start plus two seconds. Nothing is checked after the run. I want to assert that the run has really ended. IsGrabActive on the form should be false, and the Millisecond_Radio control should become Enabled again. Re-enabling the controls probably happens on the UI thread, so I'll wait for it with Ui.PumpUntil and give the failure message "acquisition controls still disabled". I won't read Enabled just once, because that would race.

With a one-second duration the run is so short that the frame count and the end-of-run state are both fragile. The loop polls every 200 ms, and a loaded machine delivers the last frames late. So I'll raise the duration to 2 and move the upper bound for the last stamp to start plus three seconds. That keeps the same one-second slack past the scheduled end as before. The lower bound and the frame-count requirement stay as they are. The IsGrabActive read comes right after the stamps check. I need to confirm that the run has cleared that flag by the time the stamps are in.